The attribute explorer's string-attribute path and its image-button handlers carry clutter that makes them harder to read and keep in step with the sibling form, which is being tidied the same way. A 256-character buffer is built and then thrown away before the VISA string is fetched. Locals are declared that serve no purpose, and the button-image assignments have redundant parentheses. The aim is the same on-screen behaviour with plainer code: the fetched string goes straight into the text box, and the button handlers read cleanly.

When the selected attribute's data type is VisaType_Str, the handler declares chrValue and strValue up front. It fills strValue with a new string of 256 null characters and then immediately overwrites it with the result of GetstrVisaAttribute. After that it calls ToString on the result before putting it in textBoxGetAttribute. The preallocation does nothing, because the assignment replaces the reference. ToString on a string returns the same value. So I can assign the call's result straight to textBoxGetAttribute.Text and drop both locals.

One edge case: if GetstrVisaAttribute ever returned null, the current strValue.ToString() would throw, while a direct assignment to Text would not. I should probably check what that method returns on failure before relying on either behaviour. For a normal string the result is the same.

The mouse-down and mouse-up handlers for pictureBoxGetAttribute and pictureBoxSetAttribute already index imageListButton.Images with BUTTON_DOWN and BUTTON_UP. They only wrap the expression in parentheses, so removing those is purely cosmetic. The sibling explorer form is getting the same string-path cleanup, and its bare indices 1 and 0 are being replaced with these named constants. That keeps the two forms aligned. The other parts of the project are moving magic numbers like the mouse-button value and SW_RESTORE to named defines. No new constants are needed in this file.

A test should confirm that choosing a string attribute still shows the value returned by GetstrVisaAttribute in textBoxGetAttribute. It should also confirm that a left press and release on each picture button swaps to the down and up images, while other buttons leave the image unchanged.